Every custom-integration client builds its own parking-space payload by hand from the total and remaining space counts. This means the logic is copied across many interfaces and can drift apart. The space report should come from one shared place so all integrations send the same fields consistently.

Right now, UploadSpaceNumber in the JieKou108 client calls Park with a dictionary it builds inline. That dictionary holds "totalSpace" from SysParkPlateDao.AllTotalCount and "remainSpace" from SysParkPlateDao.ResidualSit. The same literal appears in the 103, 90, 91 and 124 clients. The 84 and 101 clients fold the two keys into a larger initializer. Every copy needs Park_charge.inout imported only to reach SysParkPlateDao. I want one DingZhiUtil.SpaceRecord() that returns a fresh dictionary with those two keys. Each caller then passes it straight to Park, Signed or Post, or adds its own fields to it.

SpaceRecord has to return a new mutable dictionary on each call. Callers like 84 and 101 call Add on it, and a shared instance would throw on duplicate keys. I could pass extra fields in as parameters, but that would make the helper depend on vendor details. Since the clients no longer reference SysParkPlateDao directly, the Park_charge.inout using can be dropped here. The signed clients build and sign a dictionary with new insertion order, so Md5Sign probably needs a check that it sorts keys and does not depend on that order. A test should pin down that SpaceRecord returns exactly "totalSpace" and "remainSpace" with the current counts, and that two calls return separate instances.